In ColorSelectorImage.ChangeColor the local names mislead. The Image component is held in a variable called `sprite`, and the resolved palette colour is called `temp`. Rename them so the method reads plainly and matches the cleanup of similarly vague names elsewhere in the codebase. Behaviour must not change.

ChangeColor fetches the Image component, takes the palette colour for `key` from ColorManager.Instance and assigns it. When maintainAlpha is set, it first copies the Image's current alpha onto that colour. The names work against the reader. The component is called `sprite` even though it is an Image, not a Sprite. The colour is called `temp`, which tells nothing about what it holds. The `temp` initialiser of Color.magenta is never observed, because both branches overwrite it. I keep that initialiser anyway, because this should be a pure rename with no logic change.

I rename them to `image` and `color`. These match the names I am using for the same pattern in ColorSelectorText (`text`, `color`) and ColorSelector (`color`). I am not restructuring the duplicated GetColor call across the two branches. Nothing outside the method references these locals, so no other code depends on them. A test only needs to pin down that the Image gets the palette RGB, and that its existing alpha is kept when maintainAlpha is true and replaced when it is false.